REF_I12 messages from HL7 v2.5 and later do not parse or serialize correctly when they carry SFT software segments, or a UAC segment in v2.6 and later. The standard puts these segments right after MSH. Our parser only looks for them near the end of the message, and our ER7 output writes them there too. As a result, a conforming message loses its SFT/UAC data, and anything we emit puts those segments in the wrong position. Both parsing and output should follow the standard order for every version from v2.5 through v2.8.1. The same problem shows up in other message types and should be fixed there as well.

For each version block from v25 to v281, the REF_I12 parse step reads RF1, PID, NK1 and the rest in order, then the OBSERVATION, PATIENT_VISIT and PROVIDER_CONTACT groups. Only after those does it call PopSegmentParseAndCheckRequiredArray for SFT. From v26 on, it then calls PopSegmentParseAndCheckRequired for UAC. In v28 and v281 one more group follows, AUTHORIZATION_CONTACT1 or AUTHORIZATION_CONTACT2, and it comes after SFT and UAC. The ER7 builder matches this order: MSH, then the body, then SFT and UAC, then the authorization contact groups. The comment above the v25 block states the mismatch outright: SFT's declared position of 2 would put it before RF1.

The pop helpers probably work through the available segments in sequence. If that is right, a real message laid out as MSH, SFT, UAC, RF1 does not match what the parser expects when it tries RF1 first. The SFT and UAC segments then go unconsumed. In a sibling class, leftover segments end up stored as Z segments, so REF_I12 probably does the same. The result is that SFT and UAC stay null while their data sits among custom segments. The serializer has the mirror problem. Even a message we build ourselves comes out with SFT and UAC near the end, which no conforming receiver expects.

The fix is to move the SFT read, and the UAC read in v26 and later, to the start of each version block so they run immediately after MSH. The ER7 builder needs the same move: SFT entries, then UAC, right after MSH and before RF1. I considered making the parser order-insensitive, by scanning ahead for SFT and UAC wherever they appear. That would hide the serializer bug and differ from how every other segment is read here. It also would not fix the output order. Keeping strict sequential reads in the standard order is simpler and consistent with the rest of the class.

Some edge cases need care. In v28 and v281, AUTHORIZATION_CONTACT1 and AUTHORIZATION_CONTACT2 must stay the last items read and written; only SFT and UAC move. The v25 and v251 blocks get SFT alone, because UAC is only read from v26 on. Versions before v25 still do not touch these properties. The existing null and length checks around SFT and UAC in the output keep messages without them unaffected. The comment saying SFT is read last will no longer be true, so it should be revisited.

The same wrong placement appears in other message classes, so they need the same treatment. In the QRD/QRF/DSC query message, SFT and UAC go right after MSH. In the ROR and RGR responses they go after MSA and ERR, ahead of DEFINITION and DSC. In each case the parse order and the ER7 order have to change together. Further classes built from the same pattern probably need checking as well.

Tests should cover several cases. A v26 REF_I12 message in standard order, with two SFT segments, a UAC, RF1 and PID, should parse with SFT length two and UAC populated, and produce no Z segments. Generating ER7 from that message should reproduce the order exactly. A v25 message should parse SFT but leave UAC null. A v28 message should keep AUTHORIZATION_CONTACT1 as the last group. A round trip in the affected sibling messages should also preserve SFT and UAC placement.